The square-grid corner fields have generic names like corner0 through corner3. This reads ambiguously in a grid namespace that may hold other cell shapes, and collides with or confuses similarly named corners elsewhere. Please rename them to make clear they belong to the square layout, with no change in corner positions or index mapping.

The class keeps four static readonly float3 corners, each half a unit from the centre on the x and z axes, so a cell covers 1 x 1 world units. A switch maps a corner index to one of them in reversed order: 0 gives corner3, 3 gives corner2, 2 gives corner1, 1 gives corner0, and any other index throws IndexOutOfRangeException. The names corner0 through corner3 say nothing about the shape. The neighbour count is already called squareNeighborCount, so a square prefix matches the convention the file already uses.

I am only renaming. The values, the reversed mapping and the exception message all stay as they are. The fields are private statics, so nothing outside the class should refer to them, though a quick search for other uses is worthwhile. Any test should simply check that each index still returns the same position as before and that an index past 3 still throws.